Forms read the payroll run's cycle date in different ways: some call a method, others use a separate year value. I want one way to get the cycle date, with the year taken from it. That way the tariff list, AHV split year and active-insurance lookups all follow the same payroll date.

The withholding-tax tariff form builds its year from `Lohnlauf.GetAbrechnungsDatum().Year`. The AHV split form falls back to `Lohnlauf.Jahr`. The insurance form passes `GetAbrechnungsDatum()` into `LohncodeHistory.GetActualData`. That is two ways to get the same date, which invites drift. I'll have every caller read the `Abrechnungsdatum` property and take `.Year` where only the year is needed, instead of keeping the separate year member. The tariff form needs a `using SM2.BIZ` for this, probably because that is where `Lohnlauf` lives now. The other callers of the method and of `Jahr` across the project still need a look. I'll also drop the using directives that have become unused in the files I touch.

Behaviour should stay as it is. Only the year of the cycle date matters for tariffs, so any date in a year still loads that year's tariffs, still sorted by `Qstcode`. The AHV combo box still preselects the first stored year, or the payroll year if there are none. A `meldeJahr` of zero or less still falls back to the payroll year. A test should pin down that tariffs and AHV splits load for the year of the cycle date, including that empty-years fallback.